Two screens misbehave on edge cases. First, opening a community clean-up from the list crashes when its description is not a parseable date, such as "Date to follow". The list copes with this already, but the detail view does not. Second, when Local Info has no council set and location services are off, the Local Info screen should clearly say there are no feeds for the current Local Authority instead of showing a loading spinner. Both cases need to work and be covered by app-level tests.

The clean-up detail model builds its Date with DateTime.Parse on the category's Description. By its own comment, that throws FormatException when the text is not a date, so a clean-up whose description reads "Date to follow" cannot be opened. The list already treats such an entry as DateTime.MinValue. I want the detail model to match that: use TryParse under the current culture and fall back to MinValue. The other option is to catch the exception, but that is noisier, and it would still leave the two views disagreeing about the date. The test changes clean-up 502's description, opens it from the list and expects CommunityCleanUpView with the meeting-point text. The list order is not fixed, so the test picks item 1 or 2 by where "High Street" and "Exampleton Park" fall. A finally block restores "2026-05-09 09:30" so later tests still see the real date.

For the Local Info case, the test helper TurnOn gets in the way. It calls the caller's change and then forces LocalInfoAuthorityId to 251, so a test can never ask for council 0. I'll swap the order: set 251 first, then apply the change. A caller can then override it, and the summary comment should say so. Any existing test that sets the authority inside its change would probably now keep its own value, which is worth a quick check.

The feeds test sets ShowLocalInfo with authority 0 and turns location services off through the settings toggle. It then asserts the exact "There are no feeds available for the current Local Authority." TextView and that prgLoading is absent. Whatever in the feed screen produces that message still needs a look. A finally block toggles location services back on.